The adaptive views dialog cannot be opened on an adaptive view set. Callers need to open it for a set, optionally with one view already selected and with a page-mode option. Edits must stay out of the set until the user confirms with OK. Cancelling must leave the set exactly as it was.

The dialog already keeps a read-only defaultView, a views list and a viewList control. Nothing fills them from an iOnT.AdaptiveViewSet, and the read-only defaultView can only be assigned at construction. So I will give the dialog a constructor that takes the set, the view to select and a pageMode flag. It copies the set's DefaultAdaptiveView and each of its AdaptiveViews through Copy(). Because the dialog only ever edits these copies, cancelling costs nothing. The callers write the copies back to the set only when the dialog closes with OK. I would rather do that than let the dialog edit the live set and undo the changes on cancel. The callers probably still need a look to make sure they do the write-back.

After copying, the constructor builds the layout, hooks OnAccepting to the accepting event, and fills the list with RefreshViewList(null). The view passed in is the original, not one of the copies, so SelectedView has to match it by id rather than by reference. A null view simply skips the selection. Tests should cover four things: cancelling leaves the set unchanged, a given view ends up selected by id, a null view selects nothing, and pageMode is stored.